The storage-type value `StorageType.Channel` reads like the `Channels` list it selects, so code that checks it is easy to misread. It should be called `StorageType.Voxel` instead, with every check keeping exactly its current behaviour: voxel ports use `Channels`, all others use `ObjectTags`.

Today every input-port helper branches on `inputPort.StorageType == StorageType.Channel`. If it matches, the helper uses `Channels` (for example `StorageFactory.ResolveChannelOutputPorts`). Otherwise it falls back to `ObjectTags`. The value names the list it picks rather than the kind of storage, and that overlap with `Channels` is the source of the confusion. I am renaming the enum member to `Voxel` rather than adding a second, aliased member, because two names for one value would leave both spellings in use. This is a pure rename. Each comparison and each `switch` case, such as the one in `ObjectTagIdentifierBuilder`, keeps its branch structure.

Besides this file, the enum declaration, `InputPort`'s output check, the clear and has-outputs helpers in `calnera.analysis.core`, and probably other callers all need the same rename. The underlying numeric value should stay the same. I still need to check whether any stored pipeline or settings serialize this enum by name, since old "Channel" strings would then stop loading. Tests should confirm four things. A voxel port resolves channel output ports. Tags set on a voxel port are ignored when checking for outputs. Clearing a voxel port touches only `Channels`. Setting an equal channel list in the same order reports no change.